Reaching an ending with one of the two newer characters breaks the ending scene. Only the first three characters have ending movies. Each captured character should play their own ending movie, so that Touya gets O_ed_movie.mp4 and the remaining one gets L_ed_movie.mp4, and then continue to PlayAgain as usual.

In Ending, the movie name comes from a fixed string array holding only S_, K_ and T_ed_movie.mp4. It is indexed by (int)GetCaptureCharacter(), and the comment there admits the value must be 0 to 2. When Touya or the other newer character is captured, the index falls past the end of the array. The scene probably throws instead of setting MediaControl.m_strFileName. I will extend the array with O_ed_movie.mp4 and L_ed_movie.mp4 and reword the comment to say it holds one movie per character.

I am keeping the array rather than building the file name from the character's name, because the prefixes do not follow the names (Touya's is O). The array order has to match the CharacterName enum order. I will confirm that L belongs to the last entry. Any character added later needs an entry here too.

The capture also has to be set through DataManager.CharacterData, the store Ending reads. So CharaChangeButton should call that instead of Gauge.chara_data. A test should capture Touya, finish his END_3, check that the movie is O_ed_movie.mp4, and check that tapping Thanks reaches PlayAgain.